Two material pages behave wrongly. The "ceiling open above" page (question 5) opens a fresh material form that does not get the setup the wall and floor pages get: its input type, part and saved material data for that part are not applied, so earlier entries are probably not carried over. It should be prepared the same way as the other horizontal-panel pages. Also, the "wall open to outside air" page hides the ventilation-side checkbox, although a ventilation choice applies there. That choice should be offered on that wall page only.

Right now Tavan_1_5 clears frmMalzeme, creates a new Malzeme and sets its MdiParent, then enables chkHavalandirma because the ceiling-open input is horizontal. Nothing else from the shared setup runs. MalzemeSayfasiAc already does that setup for Duvar_3_4 and Taban_2_9: it sets MdiParent, resets the ventilation checkbox, sets GirdiTipi and YapiKismi from its arguments and sets ekIndex to 1. It takes the main, AU and ASM data sets and treats a missing ASM set as a wall. So I call it from Tavan_1_5 with GirdiKisimlari.TavanUzeriAcik and the three Malzeme_TavanUzeriAcik data sets from _SaveFile. Because the ASM set is passed, the helper takes the horizontal-panel path. That fits the existing comment about the ceiling input being horizontal. Copying the missing assignments into Tavan_1_5 would only add a third copy that can drift from the other two.

The helper sets Enabled and Checked to False, so the Enabled = True that Tavan_1_5 already sets afterwards still wins. However, the helper also hides the checkbox unconditionally. I make visibility depend on the part and show it only for GirdiKisimlari.DuvarDisHavayaAcik, the wall open to outside air. I also update the summary so it says walls get a ventilation choice only in that case. With this condition the ceiling page still gets Visible = False from the helper. I need to check whether the rest of Tavan_1_5 sets it visible again, or the choice it enables stays hidden.

Tests should open the ceiling-open page and confirm that GirdiTipi, YapiKismi and the saved TavanUzeriAcik materials are loaded. They should check the checkbox state there, that the outside-air wall page shows it, and that other wall and floor pages keep it hidden and unchecked.